The column-list loops in the TermMaster insert code name their loop variable ePIDC, a name that doesn't describe what it holds: a NameColumn member written out as a column name. Give it a clear name so readers understand the INSERT-building code at a glance.

Two methods build an INSERT INTO TermMaster statement by walking Enum.GetValues(typeof(NameColumn)). Each appends ", " before every member except the first, using the blflg flag, then appends the member itself as the column name. The loop variable in both is ePIDC. It's unclear what that abbreviation stands for. It doesn't match the enum being iterated, and it hints at some other column type. That is confusing next to the existing comment explaining that the column list lines up with the value list only while both follow NameColumn declaration order.

I'll rename the variable to eColumn in both loops and leave everything else alone. That includes the comma logic, the flag, and the reliance on value order. Each rename is scoped to its own foreach, so nothing else in the file refers to it. Behaviour is unchanged, so a test would only need to confirm that the generated column list is still identical: the NameColumn members in value order, separated by ", ".